Building the layout's lookup table fails with a duplicate-key exception when the same key comes up twice. This happens when a key is already present from an earlier pass, or when several templates map to one position. The page should render instead of crashing. The later value should win.

The code fills localTable in two places. One is the element loop, which stores each elem.Key with the computed pathTmp. The other is the template loop. There, posidx is clamped to posit.Count - 1, so every template past the last position lands on the same posit entry. If that entry is "MAINBAR", "MAINBAR_ORIG" is also stored for each of those templates. Dictionary.Add throws on a second insert of the same key, so any extra template, or a key already set by the element pass, aborts the whole layout build.

I'll switch these inserts to indexer assignment, so a repeated key overwrites the earlier value. I'm not guarding with ContainsKey, because last-wins seems the natural meaning for templates that spill onto the final position. A test should give more templates than positions, with MAINBAR as the last position. It should check that no exception is thrown and that localTable holds the last template's Path and OriginalPath.